The encoder attributes on this track 7 header, and on the other message classes, give `DeviceType` as bare integers such as 12, 14 and 2. A reader cannot tell which wire type a field uses without looking up the numbers elsewhere, and a wrong digit goes unnoticed. Each device type should be written as a readable named value so that the field declarations explain themselves. The encoded byte layout must stay exactly as it is, because devices and existing messages depend on it.

The track 7 header declares six fields, `samplerMask`, `timeOn`, `timeOff`, `timeWaitMillis`, `timeMeasureMillis` and `timeSampleMillis`. Each has an `IEncoder` attribute with a numeric `DeviceType` and is excluded from `IEncoderP`. The mask uses 12, the on and off times use 14, and the three millisecond timings use 2. The doc comments repeat these numbers, which shows the problem: the meaning of a value lives in prose rather than in the code. The same literals appear in other message classes, so I am making the change across all of them instead of in this file alone.

I will refer to the type constants in `IDeviceType` from the `GalviNia.encode` namespace, which means adding that using directive here. The mapping used throughout is 12 to `INT8_TYPE`, 14 to `BYTE_TYPE`, 2 to `UINT_TYPE`, 10 to `LONGLONG_TYPE`, 17 to `DATETIME_TYPE`, 1 to `INT_TYPE`, 3 to `LONG_TYPE` and 4 to `ULONG_TYPE`. Some of these names sit oddly next to their numbers; 12 as `INT8_TYPE` on a 16-bit mask is one example. So I need to confirm that each constant really holds the literal it replaces. The attributes take a plain value, so anything other than a constant of the same value would either fail to compile or silently change the encoder that gets chosen.

Everything else stays as it is: `Order`, `MaskOf`, `Bits`, `JniDependentBits` and the `IEncoderP(Exclude = true)` markers. The doc comments that still quote raw numbers like "DeviceType 14" probably deserve a later pass, but I am leaving them unchanged for now. A test should encode a populated track 7 header, and a few of the other touched classes, and compare the bytes against a fixture captured before the change. It should also assert that each named constant equals its old numeric value.